The test helper that answers modal dialogs sometimes leaves a dialog open, so the test hangs until someone closes it. It answers only once, and that answer can be lost if it lands before the dialog's loop starts. Every modal box an action raises should be answered reliably, including several in a row.

Right now `Answer` starts a 100 ms `Timer`. On each tick it looks for the last open modal form. Once it finds one, it sets `shown`, stops the timer and assigns `answer` to `box.DialogResult`. The form can already be in `Application.OpenForms` and report `Modal` before its modal loop is running. If the result is set in that window, it is probably dropped. The timer is already stopped by then, so nothing answers again and the box stays open. The same early stop means a second box raised by the same action never gets answered.

The fix is to leave the timer running while `act` runs. Each tick answers whatever modal box is open, so a dropped answer gets repeated on the next tick, and later boxes are handled too. I'll add a comment saying why it answers on every tick, and make the summary say it answers the boxes rather than the first one. Re-setting `DialogResult` on a box that is already closing should do no harm. The code after `timer.Start()` still needs a check that it stops and disposes the timer once `act` returns, since nothing inside the tick stops it any more.

Tests should pin down two things: an action that shows two message boxes one after the other returns with both answered, and a box shown right away is still closed.